When a package's signature is invalid, the validating actor answers its requester with the wrong result message, an operation-mode result instead of a package-description result. If a child operation fails, the requester gets no reply at all. Both cases should come back as a failed package-description validation that carries the error.

The actor keeps the original requester in _sender and is expected to reply with a PackageDescriptionValidated about _file. On the invalid-signature path it logs, stops the child that sent the result, and then tells _sender an OperationModeValidated. That message type is probably a copy-paste from a sibling actor, and the requester is likely not listening for it, so it waits or hangs. The fix is to send PackageDescriptionValidated with the same "Signature Invalid" exception.

Separately, if a child or a piped task reports Status.Failure, nothing here handles it, so the requester never hears back. I'm adding a Receive<Status.Failure> that logs msg.Cause?.Message, falling back to an empty string because Cause may be null, and forwards PackageDescriptionValidated(_file, msg.Cause). Tests should check both paths: an invalid signature produces PackageDescriptionValidated with an error, and a Status.Failure is relayed with its cause.